When AutoCAD is still starting up, the ribbon palette set may not exist yet at the first idle. The add-in's ribbon menu then fails to appear. Unloading also breaks when that palette set is missing. The menu should wait until the ribbon is ready and then add itself reliably.

Right now OnIdle unsubscribes from Application.Idle on the first idle event and calls add() at once. If RibbonServices.RibbonPaletteSet is still null then, because AutoCAD builds the ribbon later, the tab can never be added. No later idle callback comes to retry. The fix is to return early from OnIdle while the palette set is null and to keep the handler subscribed. It unsubscribes and adds only once the palette set exists. I prefer this to a one-time check inside add(), because staying on the idle queue costs nothing and gives a natural retry. The removal path reads RibbonServices.RibbonPaletteSet.RibbonControl directly, which can throw when the palette set is null. A null-conditional turns that into a null RbnCtrl, which the existing IsAdded && RbnCtrl != null guard already skips.

A test should set the palette set to null, call Initialize and then OnIdle, and assert the menu's handler is still in the Idle invocation list. It should then restore the palette set and detach the handler.